The AvaT1 Refresh UI code is hard to read because of misspelled member names (popUpHybirdStorage, allProfileTxtBloc1k, ppwerTabBusyAnimation) and generic event handler names (Canvas_MouseLeftButtonDown, Button_MouseEnter, Button_MouseEnter_1, Button_MouseLeftButtonDown). From the names alone you cannot tell which control a handler serves, and the typos make searching unreliable. Please give these members correct, descriptive names that say which element they belong to. Behaviour must not change: every control keeps the same events and the same handlers. The code must still build and wire up exactly as before.

The connection switch maps each numbered element to a field or a handler. Right now it stores the hybrid storage pop-up Border in popUpHybirdStorage, a TextBlock in allProfileTxtBloc1k, and the power tab's busy CheckBox in ppwerTabBusyAnimation. The handler names don't say which control they serve. The memory icon StackPanel at case 37 calls Canvas_MouseLeftButtonDown, even though it is not a Canvas. helpbtn uses Button_MouseEnter and Button_MouseLeave. on_board_mem_HelpBtn uses Button_MouseEnter_1 and Button_MouseLeave_1. The close button at case 70 uses Button_MouseLeftButtonDown for PreviewMouseLeftButtonDown. All of this works, but a reader has to trace each case number to learn what a handler is for.

The fix is a pure rename. Fields get their correct spelling: popUpHybridStorage, allProfileTxtBlock, powerTabBusyAnimation. Handlers follow the element_Event convention: memoryIcon_MouseLeftButtonDown, helpbtn_MouseEnter and helpbtn_MouseLeave, on_board_mem_HelpBtn_MouseEnter and on_board_mem_HelpBtn_MouseLeave, and btnCloseOBMPanel_PreviewMouseLeftButtonDown. I considered leaving the generic names and adding comments, or collapsing the two help-button pairs into one shared handler. I'm not doing either. The helpbtn hover opens its tooltip through OpenHelpToolTip, the on-board memory one has its own tooltip, and merging them would change behaviour. This task is only about names.

Consistency is the main risk. Each renamed field has to change in the field declarations, in the connection switch, and at every use site: the first-load check that shows popUpHybridStorage, its own click handler that hides it, and the later block that hides it and clears IsHybridStorageFirstLoad. Each handler method has to be renamed where it is defined. The markup that declares these element names and event attributes probably needs the same renames, and I still need to check it. Any reference to allProfileTxtBlock or powerTabBusyAnimation elsewhere needs updating too. While I'm in the area I'll also fix nearby typos that hurt searching: UpdateMacroPaybackSettings, the local handdness, and "visisble" in two summaries.

Some things must stay exactly as they are. The case numbers don't move. Each case still casts to the same type: StackPanel for 37, Border for 46, Button for 70, TextBlock for 72, CheckBox for 107. For helpbtn, the order of subscriptions is preserved: MouseEnter, MouseLeave, PreviewMouseUp, then Click. The comment above it relies on PreviewMouseUp arriving before Click on a mouse release. The case 70 button still has no field, so only its handler name changes. SelectedPlybackOption is misspelled as well, but it is a view-model property and may be bound from markup, so I'm leaving it alone here.

The compiler checks most of this: any missed reference fails to build. A short behavioural check should confirm the wiring is unchanged:
- Clicking the memory icon still shows onBoardMemPanel at width 227.
- The close button still calls CloseOBMPanel.
- Hovering helpbtn opens its tooltip, and leaving closes it.
- The on-board memory help button still shows its tooltip on hover.
- Clicking the hybrid storage pop-up hides it and its animation, clears the first-load flag, and the pop-up stays hidden on the next load.